The item-name lookup in the invoice printing code calls a helper whose name, CJnC5aofES, says nothing about what it does. That call just forwards to the real item-name builder. The code should call a clearly named method directly, so readers can follow how the Remark shown in the item column is built.

At present, when a row is read into doLookupSPDList, Remark is set through ItemNameBuilder.CJnC5aofES. It passes Description, Subcategory, Category, Code and Title. That wrapper does nothing except call BuildItemName with the same five arguments in the same order. Its name is unclear, and it makes a reader jump through an extra method to learn that Remark is just the built item name. I mean to call BuildItemName directly and delete the wrapper, rather than rename the wrapper. A second name for the same operation adds nothing.

The argument order has to stay exactly as it is, because the wrapper passed its parameters straight through. Once the wrapper is gone, I need to search the rest of the project for other callers of CJnC5aofES and point them at BuildItemName too, or the build breaks. A test should check that Remark for a sample row still equals BuildItemName applied to that row's five fields.